Importing a worksheet can wipe the target table even when the import then fails. If the sheet can't be read, for example a bad sheet or column index, truncation has already emptied the table and nothing gets inserted. Separately, a file that isn't .xls or .xlsx isn't reported at all: the run crashes with a NullReferenceException instead. A failed read should leave the table untouched, and an unsupported file type should produce a clear error message.

Right now ReadExcelIntoDatabase truncates first when TrnctTBL is set. Only after that does it call TableFromExcelWorksheet and pass the result to the SQL handler. So a failed read, whether from the schema query or from the worksheet, comes after the delete. A null table then reaches the SQL handler, whose catch reports whatever exception follows. The unsupported-extension path has its own gap. The constructor calls WriteError before anyone can subscribe, and it leaves ExcelHandler null, so ReadExcelIntoDatabase dereferences null.

My plan is to reorder the steps. First I read the table. I listen temporarily on ExcelHandler.ErrorEvent with a local handler that sets a flag, and I unsubscribe once the read finishes. If the flag is set, I return before truncating. I'm using the error event rather than only checking for a null result because the read can produce a partly filled table after an error, and a non-null table like that shouldn't trigger a delete. For the null handler, I raise the same NotSupportedException message again in ReadExcelIntoDatabase and return. By that point callers have subscribed, so the message actually gets through. The constructor comment needs updating to describe this.

Tests should check three things. A .csv file reports the "only Supports .xls and .xlsx files" text and the program continues to "Awaiting Input". A truncating import that points at an out-of-range sheet reports the index error, never says "Successfully Processed", and leaves the previously imported rows in place. A normal import behaves as before.